Exporting deletes any existing folder with the chosen export name before writing. If the typed name is empty, holds "..", nests folders, or is an absolute path, that recursive delete can hit the whole export folder or directories outside it. Exports should only ever replace a direct subfolder of the export directory.

Right now the export coroutine builds the target by combining MoveEditorSerializer.GetExportDirectoryPath() with ExportName.text. If that directory exists, it calls Directory.Delete with recursive set to true. Path.Combine does not constrain its result. A rooted name replaces the base entirely, "../x" climbs out of the export directory, and an empty name resolves to the export directory itself, which would wipe every export. Rejecting ".." substrings or invalid characters would miss some of these cases. So I normalise both the export root and the target with Path.GetFullPath, trim trailing separators, and require that the target's parent directory equals the root exactly.

This check also rejects nested names like "a/b", which I accept, since an export should be one folder. Because the method is an iterator, I stop it with yield break before anything is deleted or written. That abort is silent, and user feedback probably deserves a follow-up look. Tests should confirm that empty, "..", absolute, and nested names leave the disk untouched, while a plain name still replaces its folder.